The session data type used by the profile screen has had its members renamed, and other callers such as the badge tracker, the backend operations manager and the lobby scene manager already use the new names. The profile item code still refers to the old ones: the friends list, the player id, the unsaved-profile and unsaved-settings flags, the profile JSON builder, the suspended flag and the cutscene count. So it no longer builds. Please bring it in line so that sending friend requests, saving on exit, opening pages and closing an empty friends page behave exactly as before.

The profile item reads the current session and the shown profile data in four places. The friend-request path checks that a session exists and that its friend count is strictly below maxFriends. It then warns if the target's id equals the player's own id. Otherwise it refuses when a request is already pending in either direction. The save path builds profile JSON and default operations JSON when either of the two unsaved flags is set, and then clears both flags. The page-opening path shows the suspended-profile popup, and refuses the cutscenes page when the count is zero. The empty-friends check closes the friends page only when the incoming list, the outgoing list, the gift count, the message count and the active ids are all empty.

Every one of these goes through members of the session type that are now named differently. The other callers already use the new names. The badge tracker uses Level, BadgeSprites, OfflineIds and IsDirty. The backend manager uses ParseProfile and BadgeSprites. The lobby manager uses InitTopMatchData and CleanseHiddenTopMatches. So the fix here is a mapping, not a redesign. The friends collection becomes DropChanceTable, Id becomes Footer, BuildProfileJson becomes ToJsonObject, IsSuspended becomes IsAvatarComplete, and GetCutsceneCount becomes GetCutCount. CollectActiveIds keeps its name, so the last clause of the empty-friends check stays as it is.

I could add old-named wrappers on the session type so this file stays untouched. But the rest of the project is moving to the new names. Wrappers would leave two names for each concept and hide which one is current. Renaming at the call sites matches what the other callers did, and it keeps the comments in this file accurate, since they describe behaviour, not member names.

The awkward case is the save path. The unsaved-profile and unsaved-settings flags both map to the same IsDirty member. The condition becomes IsDirty or IsDirty, and the clearing code sets IsDirty to false twice. That is redundant but harmless. The JSON is still built exactly when the session has unsaved changes, and the flag is still cleared right after the JSON is built, as the comment requires. I keep the two lines as they are for now, so each old line maps one-to-one. Collapsing them is a follow-up. Several names are unclear for what they hold, especially IsAvatarComplete standing where the suspended check was and DropChanceTable holding friends. I still follow what the session type now exposes, and I will look at their definitions to confirm the meanings carried over.

The behaviour must not drift in the edge cases. The friend count comparison stays strictly less than, so 49 of 50 may send and 50 may not. A null session must still fall into the else branch that shows the friend-limit popup. A pending request in either direction must still block a new one. The own-profile check must still compare the same identifier on both sides, now Footer against Footer. The cutscenes page must still refuse at exactly zero.

A test should pin down several things. First, the friend-request outcomes at counts just under and at the limit, with a null session, and with requests pending each way. Second, that saving builds JSON and clears the dirty flag only when it was set. Third, that the suspended popup appears for a suspended session. Fourth, that the friends page fades out only when all five collections are empty, and stays open if any one holds a single item.